When the kiosk sends a 기한연장 (period extension) for a phone number the member table doesn't hold, the agent gives no answer. It drops the connection and connects again, so the kiosk just waits for a reply that never comes. The kiosk should get "기한연장|NOK|기한연장 실패", like the other failure replies, and the agent should keep reading on the same connection.

Today the kiosk test pins the bad behaviour. It sends the unknown-member 기한연장 through a fire-and-forget `Send`, gets its next answer only through `AskAgain` on a new connection, and then expects the old stream to read 0 bytes. The failure probably escapes the message handling as an exception. The timer's comment says a failed read's catch clears bConnected, and `timer1_Elasped` then tears the client down and calls BeginConnect. I want the lookup miss handled as an ordinary failure that writes a NOK reply, the same way 회원등록 already answers "회원등록|NOK|페이스 등록 실패". Reconnecting is not a good answer to a bad request.

Two related problems in the timer are worth fixing while I am in there. The reconnect condition is written `... == false && !bConnecting || !bConnected`, so whenever bConnected is false it can start a second BeginConnect while one is still pending. Grouping it as `(... || !bConnected) && !bConnecting` honours the guard in both cases. The handler also re-enables the timer only at its end, so any exception stops polling for good. A try/finally fixes that. In the test, the unknown-member case becomes a plain `Ask` expecting the NOK text. That is followed by `Ask(kiosk, "뭐지|1")` on the same client, which proves the connection survived and parsing still works. With that, `Send` has no other caller and folds into `Ask`.